Consumers that hold a packet through its common base type cannot get the concrete decoding. Calling AsString, AsPushChanged or AsStockOrderDataList on a base reference reaches the base behaviour instead of the packet's own parsing. Callers should get the packet-specific result without casting to the concrete class.

In this class AsString, AsPushChanged and AsStockOrderDataList are declared as plain public methods. The other packet class declares its AsString the same way. If the shared base type has matching methods, these are new methods that hide the base ones. A call made through a base-typed reference then binds to the base version, and the decompression, push-change parsing and DataSegmentOffsets walking here never run unless the caller casts down first. The compiler probably warns about the hiding as well.

I intend to mark all of them override so the calls dispatch virtually, rather than adding casts or type checks at the call sites. Override only compiles if the base declares each method virtual, abstract or override with the same signature, so the base class still needs a look and probably needs changing. I should also check any other packet types that implement these methods. A test should call each method through a base-typed reference and assert that it returns the subclass result, including when IsBad is set.